The Utils class in the Charting namespace has a block of alias properties that all return ProductType.General. It also has RoundTick, which only forwards to Utils.FormatVolume. Callers can't tell which product type is meant, and the names mislead. Quantity and volume formatting calls should state the general product type directly, and the aliases should go.

Right now Utils holds nine static properties that all return ProductType.General: DefaultRounding, DefaultVolumeStep, DefaultPrecision, DefaultQuantityMode, EmptyArgs, NumberFormat, VolumeFormat, SimpleChart, and one with an unclear generated-looking name. There is also RoundTick, which just calls Utils.FormatVolume with the same arguments. Call sites like GetVolumeUnit, FormatMoney, GetPrecisionAndIncrement, GetDefaultQuantity and PriceFormatter.FormatVolume pass these aliases. That makes it look as if rounding, number format or quantity mode are separate settings when they are all the same value. The honest fix is to delete the aliases and pass ProductType.General at every call site. The other option is to keep one well-named default, but that still hides the value and keeps an extra layer.

Each caller has to change. Where ProductType isn't imported I'll use the fully qualified global::com.TalnoNor.Trading.cache.ProductType.General. RoundTick calls become Utils.FormatVolume with the same arguments. I still need to search the whole project for any remaining uses, including SimpleChart, DefaultVolumeStep, DefaultPrecision and the odd-named one, so the build doesn't break. Behaviour should stay the same: a test should check that volume labels, money totals and precision come out as before.